Two problems in the users class. When the users table is empty, generating a new user number fails instead of starting at 1. Separately, a failed save simply returns false and leaves no record of what went wrong, which makes such failures hard to diagnose.

The new-number method runs a MAX query into a DataTable and checks only that a row came back. MAX over an empty table still returns one row, with NewNO set to null. So the check passes and Cls_Nullable.Int_DBValue is handed DBNull. That probably goes wrong, or at least does not give the intended start. I need to check what res starts at and what the code does after the if. If the if is skipped, the fallback should number from 1. The fix is to check for DBNull.Value in the condition itself. I prefer that to changing the helper's shared null handling, because other callers may rely on how it behaves now. A test should run on an empty table and expect 1, and on a table with rows and expect MAX plus one.

The save's catch block sets Res to false and drops the exception, so the cause is lost. I will log it with EvroTo.App_Code.cls_Tools.AddToErrorTXTFile, passing ex.ToString() and the current method name. That matches what cls_Transaction, cls_Groups and the WhatsApp class are getting. The return value stays false, so callers see no change.